The search time window's default before/after minutes are read from config keys that no longer line up with the names the rest of the GUI uses for the same setting. The search window should read the same configured default previous and subsequent minutes as other search-related code, so one setting governs both.

Right now this search class fills k_timeBeforeMinutes and k_timeAfterMinutes from ConfigItemNames.SearchTimeRange and SearchTimeRangeFuture. Another search options class reads its before/after minutes from TimeLineMinusInMinutes and TimeLinePlusInMinutes. That means the same idea, the default window around the source time, probably comes from two different keys. The config item names are being renamed across the GUI, and these two are being merged into one pair. Each field is still read once when the object is built, through GetIntConfigItem, so the loading behaviour stays the same. Only the key changes. I leave SearchMaxTimeRange alone because its meaning does not overlap.

The fix is to point both readers at the same renamed items, DefaultSearchPreviousTimeMins and DefaultSearchSubsequentTimeMins. I will not add a local fallback, because a fallback would keep the split alive. Every other call site that uses the old enum names also has to move, so the build fails if one is missed. The renamed items' defaults still need a check to confirm they match what users saw before. A test should pin down that both search classes get the same before/after minutes from one config value.